The headless player can show texts, buttons, toggles, inputs, images and skeleton animations, and it can tap, hold and type. Sliders get neither. A screen with a slider (a volume setting, for example) prints nothing for it, and a script has no way to move it. That makes any flow that depends on a slider's value impossible to drive or check from the command line. The screen listing should show each active slider with its current value. There should also be a command, `slide PATH VALUE`, that sets a slider at a path to a given value and then reports what changed. The help text should list the new command.

Screen() walks the active components by path and writes one line per kind it recognises: text, button, toggle, input, a named image, or a skeleton with running animations. A Slider falls through the whole else-if chain and is silently skipped. On the command side, the switch handles tap, hold, type, swipe, wait, pause, resume and quit. Anything else hits the default branch, which prints the usage line and returns without printing changes. So a slider can be neither seen nor moved.

For display I add one more branch at the end of the chain, in the same "[kind value]" style as the input line. The value is a float, so I format it with "0.##" and the invariant culture. That keeps the output stable, so 0.5 prints as 0.5, not 0,5 on a machine with a comma locale, and 1 prints as 1, not 1.00. Stable output matters because scripts compare these lines. The branch comes after the Image check, and a slider's fill and handle are usually separate Image objects with their own paths, so they still list as images.

For input I follow the "type" case and route through Touch with a predicate, calling Pointer.Slide with the slider and the parsed value. Pointer.Slide has to be written in the pointer helper. It probably needs to handle a null slider and return false, the way the type case guards with an InputField null check. Here that guard moves into Slide itself. Parsing also uses the invariant culture. A missing value defaults to 0. A malformed one will throw from float.Parse, the same as a bad argument to other commands probably does. I leave that as it is, rather than inventing new error handling here.

The default usage string gains "slide PATH VALUE". A test should pin down three things: Screen() shows "[slider 0.5]" for a half-set slider under a non-English culture; "slide PATH 0.25" changes the value and fires the change output; and sliding a path that has no Slider reports it the same way a failed tap does.